In the routine that rewrites the "send" lines of a temporary script, the list holding those lines is named `lineNumbers`, but it stores whole line strings rather than numbers. Readers are misled. Rename it so the name says what it holds, with no change in behaviour.

After writing the script to `temp`, the code reads the file line by line with a `StreamReader`. It collects every line whose text contains "send" into a `List<string>` called `lineNumbers`. It then loops over that list and calls `ImageBurnToolController.ReplaceLineInFile(temp, line, "send " + newImagePath)` for each entry. The entries are full line contents, which serve as the match key for the replacement. The name suggests indices, and a maintainer could reasonably assume they are positions and try to use them that way.

I'm renaming the variable to `sendLines` and only updating its four uses: the declaration, the `Add` call, and the two in the loop. I'm leaving the loop shape, the "send" substring test and the replacement call as they are, so behaviour stays identical. The variable is local, so nothing outside this method needs to change. No new test is needed beyond checking that existing behaviour still passes, since this is a pure rename.